When another player takes stones (action 2 and the like), or when anyone buys or reserves a card through the local flow, the board never settles that play after its animation ends. The other player's counters don't gain the stones, and my purchases don't pay stones back or add score. The showcase slot also doesn't refill. Every action the server reports (1, 2, 3, 4, 7) should finish the same way: stones or gold moved, card in hand, points added, showcase refilled. The game state then matches what the server believes.

In StonesGame the settlement step, PlayerPlaceStone, is documented as running only after another player's buy (action 1) or reserve (action 3) animation. It pays stones or takes gold, puts the card in hand and adds score, following the same path as playerChoosed. Several animation completion callbacks for the other actions, including the stone-taking branches and the branches that call playerChooseStone(thePlayer, 20) for gold, call InvokeCompleteMessage but never PlayerPlaceStone. So the visible animation plays, but the player's state never changes.

I'll call PlayerPlaceStone(thePlayer, pickResult.cardid) in each of those onComplete handlers, just before InvokeCompleteMessage. Doing it on completion rather than when the message arrives keeps counters from changing before the tween reaches them. I'll also widen the doc comment to cover actions 1, 2, 3, 4 and 7. Some of these branches also run when thePlayer == me, so I need to check that the local path doesn't already apply the same play. That would double-count. The gold branches call playerChooseStone before PlayerPlaceStone, and the ordering still needs a look.

The test extends the existing session. After my three-stone pick, it checks the sent JSON and "3/10" on StonesNum. Then player 2 takes white, red and brown, and I check Player1's counters: Red shows "1", a White stone entry exists, and Blue has none. On my turn card 301 must be affordable (child 5 active) while showcase 3 is not. Buying it must send Choice(1001, 1, 0, 301), show "得分:5", refill the slot with 305 and drop StonesNum to "2/10".